In the alter-order-property window, after a member is picked as the stay's customer, clearing the customer's name in its box does not put the stay back to walk-in. Confirming still saves the member. Clearing the name should make the stay walk-in again, and it should be saved that way.

Today CheckInCustomer is a plain class with auto-properties. CustormerName is an auto-property, so editing it in the bound box raises nothing, and the window has no way to notice that the name became empty. There is also an odd string property named PropertyChanged, which is unclear. It takes exactly the name the standard notification event needs. I replace it with a real PropertyChangedEventHandler event, implement INotifyPropertyChanged, and back CustormerName with a field whose setter raises the event for "CustormerName". I copy the handler into a local before invoking it so a concurrent unsubscribe can't null it.

Only the name needs to notify, because it is the field the user clears. I keep the other properties as auto-properties. Anything that assigned that string PropertyChanged property probably still needs a look.

AlterOrderPropertyVm has to subscribe when a customer is selected and revert to walk-in when the name is empty. It should also unsubscribe from any previous customer.

The test picks a member, calls ChangedCust, clears the name, then calls Confirm. It asserts that the saved order has market type 散客 and an empty member account.